The variable holding the estimated total measurement time is named as though it were in milliseconds, but it actually holds seconds. The accompanying comment even has to warn about this. The name should say seconds, so readers stop misreading the 300-second chunking threshold.

The estimate is computed as the ceiling of waitTimePerInstanceInSenconds times targetNoOfSamples. That product is in seconds. It is then compared against 300 to decide whether to break the run into roughly five-minute chunks. The variable's current name, estimatedTotalTimeMS, implies milliseconds. Against that name, a threshold of 300 looks like a third of a second, and the comment has to apologise with "in seconds despite the name". Renaming it to estimatedTotalTimeInSeconds makes the comparison read correctly on its own, and the apologetic clause can go.

I'm deliberately not converting the value to milliseconds and raising the threshold. That would touch the arithmetic and risk changing behaviour for no gain. The rename keeps the logic identical. Both uses of the variable are right here, the assignment and the if condition, so those are the only spots to update. I'll leave the odd spelling of waitTimePerInstanceInSenconds alone, because it is probably referenced elsewhere. Since behaviour is unchanged, any existing test of the chunk count should still pass as is. That includes the worked example in the comment of 1.8 s per pass and 500 samples giving 4 chunks.